When I put a solution package together for the marketplace, the package view lists the mandant's forms and columns only as two separate lists. A buyer's install depends on which columns sit on which forms in the application's configurations, and I have no way to see that before publishing. The image list on the production page also offers New, but pressing it does nothing. I need the package view to list every form together with each column placed on it. New on the image list should let me pick a picture file from disk and store it as an image of the chosen solution.

Right now LoadPackage clears and refills the package collections: forms, columns, custom apps, self services, controls and events, master pages and page layouts. It stops right after clearing them when no solution is chosen or PrincipalGUID is null. Forms come from MBSv6Form.GetAllItems and columns from MBSv6Column.GetAllItems. Neither list says where a column is used. OnRelatedItemAdding handles the "NewRelated_" commands for features, keywords and categories by opening their dialogs. Nothing matches the image list's command, so its New reaches no handler and nothing happens.

The missing piece for the package is the link between a form and the columns placed on it. That link depends on the application's configurations, not only on the principal. MBSv6Column.GetAllItemsByRelatedForm takes a form and a set of config GUIDs. The running application, from SeriesHelper.GetApplication(), carries _hierarchicalAppConfigGUIDS, the same set the step pages pass to SeriesBuild_PL_Related. I will fetch the application once before the form loop. Then, for each form, I will add one row per related column, alongside the form itself. That avoids a second pass over the forms.

For the row type I will use a KeyValuePair of form and column in an ObservableCollection, not a dictionary. A form usually has many columns, so the same form appears as a key many times, and a dictionary could not hold that. A new small class would work too, but the pair is enough for a read-only list and adds no type. The collection gets a property that raises NotifyPropertyChanged, like its siblings, plus a SelectedAssociation property so a list has something to bind its selection to. It must be cleared at the top of LoadPackage with the others. Otherwise switching solutions would pile up old rows. I still need to check the page layout and wire a list to the new binding name. The Columns list there is read-only, and the association list should be too.

If GetApplication returns null, the forms should still load and only the associations are skipped, so I guard the inner loop on that. The early return when no solution is chosen already covers the rest of the method.

For images, I add a "NewRelated_image" branch. It opens a Microsoft.Win32 OpenFileDialog filtered to common picture types. That dialog's ShowDialog returns a nullable bool, so I compare it to true. When the user accepts, the branch calls MBSv6MPSolutionImage.CreateItem with the file name and the chosen solution's GUID, then calls LoadImage so the list shows the new picture. e.Handled is set whether or not the user cancels, since the command was ours either way. Unlike LoadPackage, this branch does not check that a solution is chosen, so I should look at whether the image list can be reached with _SelectedSolution null. The doc comments for this handler and for OnItemAdding need updating. The step pages now run the form-less New too, because their headers turn individual mode on.

A test should pin down several things. After LoadPackage, the association list holds exactly one pair per form and related column. A second load with another solution does not keep the earlier rows. With no application, the forms still fill and the associations stay empty. For images, a cancelled dialog creates nothing but still marks the command handled. An accepted dialog creates one image for the chosen solution and refreshes the image list.